The native-interop wrappers in the BELLANO namespace (backlight and sticky-key brightness, LED status, ambient temperature) are full of casts that do nothing. Values that are already `uint`/`UInt32` are cast to `UInt32` again, and `temp` is cast to `float` right before being divided by a float literal. This noise makes the calls to the native `JS*` methods harder to read, probably trips redundant-cast warnings, and hides the casts that do matter. Please remove the pointless conversions. Behaviour must stay exactly the same: the same values reach the native methods and the same results come back.

Several wrappers cast values that already have the target type. `getBacklightBrightness`, `setBacklightBrightness`, `getBrightness` and `setBrightness` take `devicePower` as `uint`, which is just the C# alias for `UInt32`, yet they pass `(UInt32)devicePower`. `setBrightness` also casts its `UInt32 brightness` parameter to `UInt32`. In `setStatus`, the conditional picks between `led`, a `UInt32`, and `Constants.LED_OFF`, then casts the result to `UInt32`. Because `led` is already `UInt32`, the implicit conversion works without the cast as long as `LED_OFF` is a `UInt32` or a constant that fits in one. That is probably true, but I'll let the compiler confirm it. The ambient temperature getter returns `(float)temp / 10f`. Whatever integer type `temp` has, dividing by the float literal `10f` already promotes it to float, so `temp / 10f` gives the same value.

I am removing these casts rather than adding more explicit typing, because the only job of a cast here should be to mark a real narrowing or sign change. The casts I keep are `(UInt32)NativeError.Success` in the result checks and `(int)result` when building `ErrorInNativeMethodException`. Both convert between types that need it, so they stay. I'm not changing any signatures, error messages, range checks or native declarations, so nothing outside this file needs to change.

The edge case I care about is overload resolution and promotion. None of these calls change which overload is picked, because the argument types stay the same. For the temperature, integer-to-float promotion happens either way, so the rounding is identical. A test should check that the temperature getter still returns a fractional value, for example a raw reading of 235 giving 23.5. It should also check that `setStatus(false, led)` still sends the LED-off value while `setStatus(true, led)` sends `led`. Beyond that, a clean build with no new warnings is the main check.